The permit validation for user information groups checks several flags by first casting the Permits value and each flag to uint and then comparing. The neighbouring checks in the same method do the same kind of test directly on the enum. This mix makes the rules harder to read and review, and the casts add nothing. The validation should read the same way throughout, with the same outcome as today: the same combinations are accepted and the same combinations throw the same exceptions. This is part of a wider cleanup of redundant casts in the model code.

The validation method tests pairs of flags on this.Permits. One rule says CanCreate, CanDelete or CanMove requires CanEdit. Another says CanEditFeatureValues requires CanReadFeatureValues. A third says CanEditFeatureValuesAlways requires both CanReadFeatureValues and CanEditFeatureValues. In each of these rules the left operand casts both this.Permits and the flag to uint, ANDs them and checks for a result greater than zero. The right operand, and the nested check under CanEditFeatureValuesAlways, already work on the enum and compare against zero. The casts do nothing useful. They are probably left over from an earlier form of the type. The same cleanup is happening in other model files, where casts on Copy() results and on an IEnumerable are being dropped.

The fix is to drop the casts and write each test as (this.Permits & Permits.X) > 0, so every condition in the method has one form. I'm not switching to HasFlag or to != 0 here. That would make the edit bigger than the cleanup needs, though != 0 would keep the meaning of the comparison. C# allows relational operators on enums and compares their underlying values. The literal 0 converts implicitly to any enum type. So the new form compiles, and for a non-negative underlying type it gives the same result as the uint comparison.

The edge case is a flag stored at the sign bit of a signed underlying type. There the enum comparison with > 0 would differ from the uint one. I still need to check the declared underlying type and values of Permits before relying on this. A test should run through each flag combination and confirm that the same combinations throw the same localized exceptions before and after the edit, including CanEditFeatureValuesAlways set with only CanReadFeatureValues.